The SoundController's private helper that every Play method uses to play a clip is called `swithAudioSources`, a misspelling of "switch". Anyone reading or searching the class stumbles over it. Please give the helper its correctly spelled name and make every caller use it. How sounds play must not change: same clips, same random voice picks, same behaviour.

Right now each public Play method hands its clip to the private helper `swithAudioSources`. That covers PlayScoreIncrease, PlayBallUp, PlayFall, PlayGameOver, PlayGameOverVoice, PlayGameOverVoiceShort, PlayClickSound and PlayClickRecordSound. The two voice methods first pick a random entry with Random.Range over voicesAudios or voicesAudiosShort. The fix is a plain rename to `switchAudioSources`. I change the declaration and each call site at the same time. I leave the body alone, including its note that "Musica" is re-read every frame in Update, so playback logic stays as it is. I don't keep an alias under the old name. The method carries no access modifier, so in C# it is private, and outside code can't be calling it.

The risk is a call site I miss. That would be a compile error, not a silent fault, so a clean build is the main check. I'll still search the project for any other use of the misspelled name, because none should remain. No test needs new behaviour pinned down. At most, a quick play-through that fires each sound confirms nothing shifted.